The TwsClientEx wrapper marshals the reader thread's callbacks onto a form's thread, but it does not yet carry order status reports, historical bars or real-time bars through as typed events. A program that places an order or asks for history therefore cannot follow the fills or read the bars on its UI thread the way it already can with nextValidId, errMsg and connectionClosed. What is wanted is orderStatus, historicalData and realtimeBar events, each with the full set of values the client reports, so that form code can react to fills and bars directly.

The file already holds the EventArgs classes that the wrapper raises, for example the one ending with a size field just above where I am working. There are also nextValidIdEventArgs, errMsgEventArgs and connectionClosedEventArgs, which the tests and the example subscribe to. Each class is a plain carrier of readonly public fields that the constructor fills. I am keeping that shape, and also the lower-case field names that match the callback parameters, so the new events look like the existing ones.

For an order status I carry orderId, status, filled, remaining, avgFillPrice, permId, parentId, lastFillPrice, clientId and whyHeld. A historical bar has reqId, date, open, high, low, close, volume, count, WAP and hasGaps. A real-time bar has reqId, time, open, high, low, close, volume, wap and count. I use the same types as the callbacks: int volume on historical bars, and long time and long volume on real-time bars. I keep the capitalisation of WAP versus wap as well, so nothing gets renamed along the way.

The main edge case is null strings. The status, the whyHeld text and the bar date may arrive as null. I turn each into String.Empty in the constructor so that handlers can call e.date.StartsWith("finished") without a check, which is exactly what the example program does to detect the end of a history request. I record that guarantee in the doc comments, together with the point that date stays as the raw text and time stays as the raw number, unconverted. I prefer the plain fields over DateTime conversion, since the format of the date text varies with the request and converting it would throw away information.

The wrapper itself still needs the matching events, and its callback overrides must post through the synchroniser. That work happens alongside these classes. The tests should check that placing a limit order produces Submitted and then Filled orderStatus events with the right filled, remaining, average price and clientId, all raised on the form's thread. They should also check that a history request delivers bars ending with one whose date starts with "finished".